Several recompiled ARM9 functions return by popping the return address off the stack, but then set the CPSR Thumb bit from bit 0 of r14 instead of from the address they popped. When r14 holds something else, the CPU can come back in the wrong ARM/Thumb state. The Thumb bit must follow the popped return address so execution resumes in the correct instruction set.

At the end of this function, the epilogue inside the `while (true)` loop reads R4–R6 and then the return address from `stackAddress_1 + 0x14` into a local, `returnAddress_0`. It uses that local for `JumpCycles` and the return dispatch. After the loop exits, though, `ctx.WriteCPSR` builds bit 5 from `ctx.R14 & 0x1u`. Nothing here shows that ctx.R14 holds the popped value at that point, so the Thumb bit can come from a stale register instead of the address actually returned to. The fix is to derive bit 5 from `returnAddress_0`. Because the local is currently declared inside the loop body, I will declare it just before the loop, after the `Resume_0x20D0A3C` label, and only assign it inside. I am not writing it into ctx.R14 and keeping the R14 read, because that would change register state that callers may observe.

Other functions with the same pattern need the same treatment: `__sweep_target`, `_rlist_spsr`, `newLr` and `popped`. In each, I hoist the declaration and use the local in `WriteCPSR`, and I update comments that still mention r14. C# definite assignment will flag any path that reaches `WriteCPSR` without going through the pop. A test should return to a caller whose popped address has bit 0 different from r14's, and check that CPSR bit 5 matches the popped address.